The host harness cannot check the game's local notifications. When the app goes to the background nothing shows what it scheduled, and there is no way to simulate a player tapping one of those notifications. Without that, nobody can confirm that pausing schedules the stamina-full and "come back" reminders, that resuming clears them, or that the session source from a tapped notification reaches the game's analytics.

Right now `resume` only unpauses the engine and returns "resumed", so nothing tells a test whether the game cleared what it scheduled. There is also no command that acts as the OS delivering a notification click. The notification plug-in records scheduled entries in `NativeNotification.scheduled` and raises `NativeNotificationAgent.OnNotificationClicked`, so a tap can be driven through those. I'll have `resume` report the scheduled count. I'll add a `notification ID` command that finds the entry by id, invokes the click callback with the entry's data (an empty dictionary if it has none), unpauses the way the OS would, and reports `Notification.NotificationSource`. An unknown id returns a message saying so, not an exception.

The test needs to cover several things. First, pausing during loading just yields "paused" and schedules nothing. Then, once at level select, pausing lists notification 0 at 600 s ("Leon is fully rested!") and 1001 at 86400 s. Resume should report zero scheduled. Finally, tapping notification 0 after a second pause should set the source to session_source_leon_full and leave nothing scheduled afterwards, because the tap goes through the same resume path.